Several test classes each spell out the same UI click sequence to start the headhunter recruiting channel and return to the hotel screen. The GameDataManager tests also keep a private helper that plays to a given day and hires everyone shown on every fifth day. The rooms/staff/saves tests carry their own near-copy of that hiring loop. When a button path or a popup step changes, every copy has to be found and fixed by hand. Both routines should live in one shared place that all the test classes use, and the scenarios the tests play out must stay the same.

Right now the GameDataManager tests have a static PlayTo(Play, int). It calls p.PlayTo with a per-day delegate. On days where G.Day % 5 == 0 and GetZhaoPingList returns a non-empty list, the delegate opens the recruiting screen, clicks OneZhaoPing, confirms the popup's first button and goes back. Separately, two tests in this file, and one in the jobs/start-days tests, open the headhunter channel inline. They click ZhaoPingClick, then ZhaoPinFunClick 2, confirm the popup and click BackClick, all in one Run call that also ends with the run button.

The rooms/staff/saves tests have a RecruitTo helper that repeats the same idea with slightly different object paths. For the headhunter button it uses zhaoPingUI/Panel/btn3, and for hiring it uses one/btn1 plus an Ok0 constant. It also has its own Candidates() check. So the hiring-every-fifth-day rule lives in at least two places, and the headhunter startup lives in several.

I'll move both routines onto Play itself. Play already owns Run and PlayTo, so StartHeadhunter and PlayToHiring fit next to them. Every test class already holds a Play, so nothing new is needed to reach them. I considered a shared static helper class taking a Play argument, but an instance method reads better at the call sites. It also lets PlayToHiring call Run and PlayTo directly without a p. prefix. Play will need System.Collections.Generic for the List<CellDataInfo> out parameter. Inside Play I'll use Game.GameDataManager directly, because the test class's G shortcut doesn't exist there.

One detail matters for keeping behaviour identical. The inline sequences end with the run click inside the same Run call. StartHeadhunter should stop at BackClick, so callers issue the run click in a separate Run. That keeps StartHeadhunter usable in RecruitTo, which doesn't press run right after it. I'm assuming a separate Run call behaves the same as one combined call, but that's worth confirming with the Play implementation.

In RecruitTo I'll keep the hire/no-hire split. With hire, it reopens the recruiting screen, turns on social recruiting via btn1 ZhaoPinFunClick 0, goes back and calls PlayToHiring. Without hire, it just calls plain PlayTo. That changes its hiring click from one/btn1 with Ok0 to the shared OneZhaoPing path with the btnlist/0 confirm. It also changes its candidate check from Candidates() to GetZhaoPingList. Those are probably equivalent, but I need to check, because it's the one place where behaviour could drift. Whether Candidates() is still used anywhere else in that file also needs a look. In this file, every former PlayTo(p, n) call becomes p.PlayToHiring(n), with the same day arguments: 45, 12, day + 5, day + 3, 30 and 31.

There's no new production behaviour to pin down. The existing assertions are the check that the helpers behave as before. Those assertions are the day counts, room totals, GetIsCanCheckIn turning true, month income and the payoff arithmetic. The "opened" report line in the start-days test and the save/load comparisons also count. If they still pass unchanged, the extraction preserved the scenarios.